The nested coroutine wrapper for Zombie's DeLayGarliced routine is incomplete. It has no way to bind to the native class, so its field and method handles are probably never resolved. It also cannot be built around an existing native instance. Reading its state, such as `during`, `playSound`, `certainRow` or the current value, or stepping it, therefore fails or touches unresolved handles. The wrapper should bind to the native `<DeLayGarliced>d__232` type and resolve every field and method it exposes, so mods that inspect or drive this coroutine behave like the other coroutine wrappers.

Right now `Zombie._DeLayGarliced_d__232` has accessors that rely on static handles such as `NativeFieldInfoPtr_during`, `NativeFieldInfoPtr___2__current` and `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0`. Nothing in the class assigns them, so they probably stay zero. The getter that ends in `Il2CppObjectPool.Get<Il2CppSystem.Object>(result)` and the rest of the wrapper can only work once those handles are real. The class also lacks a constructor that takes a native pointer. The object pool, and anything that hands back an instance of this coroutine from native code, needs that constructor to create the managed wrapper.

The fix is to give the class the two pieces every interop wrapper has. The first is a `nint` constructor that passes the pointer to the base. The second is a static constructor. It looks up the nested class under `Il2CppClassPointerStore<Zombie>.NativeClassPtr` by its exact native name `<DeLayGarliced>d__232`, runs `il2cpp_runtime_class_init`, and resolves each field by its native name: `<>1__state`, `<>2__current`, `during`, `<>4__this`, `playSound` and `certainRow`. If the nested name is off by one character, the class pointer is null and everything after it breaks. I will copy it exactly, including the numeric suffix.

For methods, the usual generated approach looks them up by metadata token. I don't have reliable tokens for this type, so I resolve each method with `GetIl2CppMethod` by name, return type and parameter types. That lookup is stable as long as the signature doesn't change, and the handle names already spell the signature out, so I say so in a comment. The tricky cases are the explicitly implemented interface members. `System.IDisposable.Dispose`, `System.Collections.IEnumerator.Reset` and the two `get_Current` methods have to be looked up under their fully qualified interface names. The generic `System.Collections.Generic.IEnumerator<System.Object>.get_Current` and the non-generic `System.Collections.IEnumerator.get_Current` both return `System.Object`, so only the name tells them apart. Swapping them would still bind, just to the wrong slot. The constructor is looked up as `.ctor` with one `System.Int32` parameter for the initial state. `MoveNext` is looked up without parameters and returns `System.Boolean`.

Other coroutine wrappers are getting the same treatment. The ShootingManager `_RetryGodCoinRewards_d__150` is one example, and in that file the field types of the `DanmakuSpawn` and `LosePlant` coroutines are moving to `global::` names. I should check that this class's other accessors refer to types that resolve, and that no partial declaration of `Zombie` already defines a static constructor for this nested type. Two static constructors would not compile.

A test should load the game assembly and touch the type so the static constructor runs. It should then assert that the class pointer and every field and method handle are non-zero. Next it should start the real DeLayGarliced coroutine on a zombie and wrap the returned native object through the pool. That should produce a `_DeLayGarliced_d__232` whose `during`, `playSound` and `certainRow` match the arguments passed. A call to `MoveNext` should advance `<>1__state` without raising an exception, and both `Current` accessors should return the same object.